Importing a sheet whose header row has an empty cell crashes with a null reference instead of producing a table. Separately, the export routines can leave stale trailing bytes when they write over an existing file of the same name, which corrupts the workbook. Blank header cells should import, and overwritten exports should contain only the new workbook.

In the header loop, `headerRow.GetCell(j)` returns null for a missing cell, and `cell.ToString()` then throws. I want to pass null as the column name when the cell is null. DataTable's `Columns.Add` should then generate a default name, probably something like "Column1", so the import survives blank headers. I'm not touching the duplicate-header case, where identical text still makes `Columns.Add` throw. I'll update the comment to match.

Both export paths write through `File.OpenWrite`, which does not truncate. The timestamped name usually means the target is new, but when a file with that name already exists and is longer than the new output, its trailing bytes stay behind and the xlsx is broken. `File.Create` truncates, so I'll use it in both places rather than deleting the file first.

Tests should cover a header row with a gap, expecting a generated column name and the rows still read. They should also cover writing an export over a larger pre-existing file, expecting the result to open cleanly and have exactly the new length.